The achievement-checking code relies on bare numbers: the "all trophies" slot is reached by a hard-coded index, and the world boundaries (levels 12, 25, 38, 50 and 60) are repeated as literals throughout the high-difficulty checks. Counters are named `counter`, `counter2` and `flag`, which says nothing about what they hold. If the level layout or the achievement list ever changes, these checks quietly go wrong. Please make this logic refer to the game's existing world-boundary definitions and achievement identifiers, with descriptive names. Achievement behaviour must not change for any player.

The first block decides whether to award AllTrophies. It reads and writes `Player.I.achievements[24]`, counts every slot with a value of at least 1, and compares that count against the number of `AchievementType` names minus 2 minus `collectedAchievementsCount`. The index 24 only makes sense if AllTrophies sits at position 24 in the enum. That link is implied and never written down. When the block awards the achievement it already uses `AchievementType.AllTrophies` for the show and earned lists, so the array index and the enum value can drift apart. Indexing with `(int)AchievementType.AllTrophies` ties both to one source. Before relying on it, I need to confirm the enum value really is 24, so that nothing changes for existing save data.

The second method runs only on high complexity. It counts three-star levels over the first 50 entries of `levelStars`. It adds one more if the current level is at or below 50, was not already three-starred, and `currStarsAmount` is at least 3. It then checks whether every level from 51 to 60 is three-starred, counting the current level when it is inside that range. Last, it awards the pack and expert achievements from `CurrentLevel` thresholds of 12, 25, 38, 50 and 60. These are the world boundaries, and `Player` already exposes them as `level_world1` through `level_world5`. That lets me replace each literal with the matching constant, provided the constants probably hold exactly those values. I will check each one against the current literal so that no threshold moves.

I am not adding a new table of boundaries or a helper that derives them. The constants on `Player` are already the project's place for this data, and a second copy would only bring back the drift I am trying to remove. Likewise I am not changing the AllTrophies formula, including the `- 2`. That is a behaviour question, and this task keeps behaviour the same.

Some literals stay. The expert thresholds 15, 30 and 50 are counts of three-star levels, not level numbers, so tying them to world constants would be wrong even where a value happens to match. The loop over world 5 still begins at 51. It could be written as `Player.level_world4 + 1`, but I will leave that for now and keep the loop's lower bound where it is.

For the index arithmetic, the first loop now runs to `Player.level_world4` exclusive and reads `levelStars[i]`, covering levels 1 to 50 as before. The current-level check still reads `levelStars[CurrentLevel - 1]` and is still guarded by `CurrentLevel <= level_world4`. The world-5 branch uses `> level_world4` and `<= level_world5`, which keeps the same half-open range. The renames are local: `earnedCount`, `threeStarLevels` and `allThreeStars`. Nothing outside the method depends on them.

A test should show that each pack achievement and Expert04 unlock exactly at 12, 25, 38, 50 and 60 and not one level earlier. It should show that ManOfTheCentury requires all of levels 51 to 60 at three stars, with the current level counted from `currStarsAmount`. It should show that AllTrophies reads and writes the same array slot as before. A quick check that `(int)AchievementType.AllTrophies == 24` would guard against a future reordering of the enum.